Clicking where two layout objects overlap selects the wrong one in the theme editor. Today the bottom object wins, even though another object is drawn on top of it. A click should select what the user sees under the cursor, i.e. the topmost object, so overlapping elements stay editable.

DoSelectionByClick walks the objects from the last index down to 0. On every hit it overwrites Globals.CurrentTool and SelectedObject, so the last hit the loop reaches is the one that stays. That is the lowest index, the object drawn underneath. Later entries are painted over earlier ones, so the user sees one element but gets another. The smallest fix keeps the descending loop and returns right after the first hit. The first hit is the highest index, the object on top. I prefer this to reversing the loop direction, because the backward walk already matches reverse paint order. When nothing is hit, both values still keep their previous state. I also need to update the summary comment so it no longer claims the lowest-index hit wins.

For the test, I extend the existing drag scenario. The Image is dragged so it overlaps the List. Then List is selected through session.Select, and the mouse is pressed and released at the overlap point. The test asserts that txtName reads "Image". That pins the topmost-wins rule even when the lower object was selected beforehand.